Clients connected over the TCP/SCPI link currently have to keep polling to get live measurement data. They need a way to switch on a continuous push of live data at a chosen interval, and to switch it off again, so dashboards stay current without spamming queries.

Today the test connects a peer over TCP, sends a SCPI query and checks that the device name comes back. The server apparently only ever answers requests. There is no way to subscribe to live data, so a client has to keep sending DATA:LIVe? itself. I want a DATA:LIVe:UPLoad command. Its first argument turns the upload on or off. The second, when enabling, is the interval (1000 here, probably milliseconds). While on, the connection gets unsolicited lines in the same format as the DATA:LIVe? answer: the LinkToServer.LiveData.FeatureVersion followed by a comma and a base64 payload. Reusing that query's format, rather than adding a new one, keeps clients on one parser.

The server side probably needs a per-connection timer or task. It has to start and stop cleanly, and it must stop when the client disconnects. The tricky edge is the stop. A line may already be in flight when "0" arrives. So the test drains whatever is pending after a short wait, then waits longer than the 1000 interval and checks that nothing more is available. That pins down that uploads really stop rather than just slowing. The first check pins down that the first pushed line starts with the feature version and a comma.